The Harvest connection provider no longer builds against the current shared connection model. The calls that create its actions (sync now, edit settings, delete configuration, and configure for cloud) pass named arguments that the action type no longer accepts. Those actions must build again and behave as before. Each should still be submitted as a form, and the delete action should still show the removal warning to the user before it runs.

Today the sync-now, delete and configure ConnectionActions in this provider are built with the label, the URL from `_connectionUrls.ApiAction(...)`, and `Method: ConnectionActionType.Form`. The delete action also passes `AdditionalText:` with the "harvest.removeWarning" translation. The shared model types have probably changed their parameter names. The settings service hits the same kind of break: `ConnectionLabelsField` now takes `helpText`, and `ConnectionRadio` takes `Options` and `@checked`, with two nulls passed positionally before them. So the ConnectionAction constructor now probably expects `type` for the action kind and `messageQuestion` for the text shown with the action. I'll rename the arguments at every call site: both sync-now actions (the one using `translation` and the one using `context.Translation`), the delete action, and the cloud `adminConnect` action.

I'm keeping named arguments rather than switching to positional ones. Positional calls would tie these sites to the constructor's parameter order, which I would still need to check. Named ones fail loudly at compile time if the names change again. One thing to watch is meaning: `messageQuestion` suggests a confirmation prompt rather than plain trailing text. Passing the removal warning there fits the intent of warning before deletion, but I should check how the UI shows it. Further call sites elsewhere may need the same rename. A test should pin down that the sync, delete and configure actions come out as Form-type actions pointing at the right ApiAction URLs. It should also check that the delete action carries the removal warning text.